The drill-down query builders in the sales report service read the "voucherDetailID" parameter into locals with meaningless names, id3 in the first builder and id4 in every other one. Anyone reading or reviewing these methods has to trace each one back to see that it holds the sales-order line id. I want that local to carry a descriptive, consistent name in every detail branch, so the methods read alike and are easier to maintain. The generated SQL, the empty-value fallback and the escaping must behave exactly as they do today.

Each report builder in this class has an isDetail branch. It reads parameters["voucherDetailID"] into a local string. If the value is null or empty, it falls back to the all-zero GUID literal. It then appends that value, passed through EscapeSqlLiteral and wrapped in single quotes, into a SQL fragment. The first builder appends the quoted id on its own. The others embed it in an "in ('...')" clause over a relation table such as PU_PurchaseOrder_SourceRelation, PU_PurchaseArrival_SourceRelation, ST_RDRecordSourceRelation, Pu_PurchaseRequisition_SourceRelation or MP_ManufactureOrder_SourceRelation, or over sa_saledelivery_b.saleorderdetailid. The logic is sound. The only problem is the naming: id3 in one method and id4 in the rest. The numbers say nothing about what the variable holds and are unclear even as a sequence, because the same number repeats across unrelated methods.

The fix is a pure rename. I'll use voucherDetailId, because it mirrors the parameter key it is read from and follows ordinary C# camel-case for locals. Each local is scoped to its own if block, so using the same name in every method causes no clash. It also makes the eight detail branches look alike, which helps when comparing them.

The code suggests another option: pull the read-and-fallback into a shared helper, since the same four lines repeat eight times. I'm not doing that here. The request is about readability without behaviour risk, and a rename inside existing scopes is trivially reviewable. A helper would add a new member and is better handled as its own change. I'm also leaving detailAuditFliter, IsCludeAudit and the SQL text untouched. Their spelling is odd too, but IsCludeAudit is probably referenced elsewhere, and none of that is part of this request.

I need to watch for edge cases. Every use of the old name must be replaced in each block: the assignment, the IsNullOrEmpty test, the fallback assignment and the argument to EscapeSqlLiteral. If I miss one, the build fails, which is loud rather than silent. I also need to be sure no other local named voucherDetailId already exists in an enclosing scope of any of these methods. C# would reject that as a conflicting declaration, so the compiler will tell me. The fallback GUID string and the quoting must stay byte-for-byte the same, so the produced SQL does not change.

Nothing outside this file should need to change, since these are method-local variables and the parameter key "voucherDetailID" stays the same. The comments in the branches describe behaviour rather than the variable name, so they stay accurate.

For tests, the point is that the generated SQL is identical before and after. For each builder in detail mode, one test should supply a voucherDetailID containing a single quote and assert the exact emitted fragment with the doubled quote. A second test should supply an empty value and assert that the zero GUID appears quoted inside the IN list. If such tests already exist, they should pass unchanged. If they don't, adding them for at least the first builder, which appends the bare quoted id, and one IN-list builder would pin the behaviour down.